The MFA verify request model can't be read back: DeviceToken has a setter only. It also can't be built from the loose values the connection service's verify overload takes. Callers need a readable request, built from those values, so verification can be sent and checked.

Today MfaVerifyRequest exposes DeviceToken as a set-only property, so nothing can read what was assigned. The only way to build the request is the implicit parameterless constructor plus setters. The connection service interface has a second MfaVerifyAsync overload taking dob, mfaCode, email, account and rememberDevice, and that overload needs a way to turn those values into a request. I'm adding a getter on DeviceToken that returns _deviceToken. I'm keeping an explicit parameterless constructor so existing object-initializer and deserialization paths still compile. I'm also adding a constructor taking the overload's values. I'm not adding new JSON fields for the extra values, since the server contract isn't clear to me.

That constructor maps mfaCode to PassCode and email to EmailAddress. dob, account and rememberDevice have no field on the request, so they are dropped, and the doc comment says so. MfaEnrollRequest and LoginRequest get matching getters and constructors. A test should check that the constructor fills PassCode and EmailAddress and that DeviceToken reads back what was set.